The game-over and timer-expiry tests only check the state long after the round ends. A block that appears briefly after game over, or a cube that keeps moving for a while after the timer expires, would still pass. The tests should catch both.

In the over-panel test, a single "wait 3" is followed by a check for "blocks 0". That only samples the final frame. A block that spawns after game over and is cleared again before three seconds pass would go unnoticed. I'll step through the same span in 150 frames of "wait 0.02" and assert "blocks 0" after each one. That checks that nothing spawns at any frame in the three seconds after the round ends.

In the timer test, Y is read only after about two seconds, then compared after another half second. So drift in the early frames after expiry is never checked. After "rush" the timer probably runs out within the first 0.02 step. I'll read Y right after that step and require it to still be the same after "wait 2". The check for a single "sound: Over" will look at all the output joined together, so a repeated expiry anywhere in that window also fails. The reset check at the end stays as it is.